The code casts values to Object where the conversion already happens implicitly, for example when adding MP3 items to the picker queue or comparing an object to itself in CompareTo. These casts are noise and draw analyzer warnings. Remove them without changing any behaviour.

In the picker, addItem and rearrangeQueueNumbersOnRemove wrap the MP3Item in an explicit Object cast before calling Contains, Add and IndexOf on listOfLeaves. Those calls only accept the casts if the list is typed for plain objects, probably an ArrayList or something like it. Passing mp3 directly converts it implicitly to the same parameter type, so the same overload is chosen and the same equality check runs. In the filesystem watcher, CompareTo compares this with obj as Object, but obj is already declared Object, so the as does nothing and the == stays a reference comparison.

I'm removing the casts rather than retyping listOfLeaves to a generic list, because retyping would touch every caller and could change equality semantics. I should still check whether either class defines its own == operator, since that would make the comparison less obvious. Tests should pin down the existing behaviour: duplicates are ignored, a third distinct item gets queue 3, removing position 2 of 4 renumbers the last two from 3 and 4 to 2 and 3, and CompareTo returns 0 for the same instance.